The face and hair loading code is harder to read than it should be. The flag word read before the hair offset is stored in a variable called `hairless`, but a value of exactly 1 means a hair model *does* follow, so the name says the opposite of what it means. There are also redundant casts and a needlessly split declaration. I want this tidied up so the code reads correctly, with loading behaviour exactly the same.

Right now the face loader reads an int into `hairless` and only computes a hair offset when that value equals 1. The comment already says a flag of exactly 1 means a hair offset follows, so the variable name contradicts both the condition and the comment. Anyone skimming it would assume 1 means no hair. I'll rename it to `hasHair`. The comparison stays `== 1`, because any other value has to keep leaving `hair_offset` at 0 and loading no hair.

The `(int)` casts on `offset` and `hair_offset`, where they go to the `Model3D` constructor, do nothing. Both are declared as `int` in these paths, so I'll drop the casts in the face-and-hair path, the face-only path and the generic hair path. In the generic hair path, `hair_offset` is declared as 0 and then assigned straight away from the read word plus 64 + 156. I'll merge that into one initialised declaration and keep the comment explaining that there is no flag word there.

None of this should change what is read or where the models load from. The `OffsetVertex(0, 100, 0)` shifts stay as they are, and so do the 40-byte offset adjustments and the hair offset arithmetic. A test should still confirm that behaviour holds. A face file whose flag is 1 should load both face and hair at the same offsets as before. A flag of any other value should load only the face. A generic hair file should load its hair from the read word plus 220. Comparing the vertex data with the current output would pin that down.